The fade code in several UI and background scripts uses local and field names that are unclear or misleading. Examples are the mixed-language `einColor`/`aussColor` in the panel fader, and `highestOpacity`, which actually holds a range. They should be renamed to plain, descriptive English so readers understand them without guessing, with no change in behaviour.

In `UiPanelParent`, `FadeIn` stores each fader's current color in a local called `einColor`, and `FadeOut` stores it in `aussColor`. Both locals only carry the r, g, b values into `DOColor` while the alpha is replaced. The names are unclear and don't match the English used everywhere else. Because each local lives in its own method, I can call both `color` with no clash and no change in behaviour. The tween targets, the `fadingBackgroundsStartValues[i]` alpha in fade-in, and the zero alpha in fade-out all stay as they are.

The same clean-up belongs in the sibling scripts. In `FadeWave`, `highestOpacity` actually holds the current alpha minus `lowestOpacity`, so it is a range and should be named `opacityRange`. `img` and `sprite` both hold a `SpriteRenderer` and should be named `spriteRenderer`. All of these are private or local, so serialized inspector data is probably unaffected, but any public field would still need a check. Nothing needs a new test. Compiling and making sure the fades look the same is enough.